The GetHashCode comments in our Ebx classes are wrong. They call the mixing "FNV-1a", but the code multiplies by the prime before it XORs, which is FNV-1. They also describe an unchecked cast of 2166136261 that the code no longer does. The comments should match the code so readers are not misled.

Each GetHashCode seeds with FNV1Hash.Init and then applies (hash * FNV1Hash.Prime) ^ field.GetHashCode() for every field. Multiply-then-XOR is FNV-1; FNV-1a does the XOR first. The summaries saying "FNV-1a style" are therefore wrong. The inline notes explaining why 2166136261 needs an unchecked cast into a negative int are stale too, because the seed now comes from FNV1Hash.Init. I'll rename the label to FNV-1 and say that FNV1Hash.Init holds the offset basis as a negative int, -2128831035.

I could switch the code to true FNV-1a so the old label becomes correct. I won't: that would change every hash value, and the goal here is only accurate documentation. The same wording is spread across many Ebx types, so I need to sweep all of them, not just this file. One related comment elsewhere credits "string casts" for text comparison, and it should probably credit CString's == instead. Nothing executable changes. A test that pins the hash of a fixed instance would confirm the output stays the same.